In FrmDE_Sort, the sort lists pass the width of their visible column as a fractional value (95% of the list's width) to Columns.Add, which takes an integer width. Under strict typing this implicit narrowing does not compile, and without it the rounding is left unstated. The column widths should be passed as explicit integers, with the same layout.

When the form sets up lstSortAvl and lstSortSel, it adds one visible "SORT" column sized at lstSortAvl.Width * 0.95 (and lstSortSel.Width * 0.95), followed by two zero-width columns that hide the direction subitem. Multiplying an Integer by 0.95 gives a Double. The Columns.Add overload that takes text, width and alignment expects an Integer width, so the call depends on VB's implicit Double-to-Integer narrowing. With Option Strict On that narrowing is a compile error, and with it off the conversion happens silently. I wrap each product in CInt so the intent is explicit. CInt rounds, and to even on a tie, which is the same conversion the implicit narrowing already performs, so the widths do not change.

The same pattern appears in FrmDE_source for pnlAvl.Width and pnlSel.Width, so I fix it there too. A search for other "Width * 0.95" calls passed to Columns.Add is still worth doing. The zero-width columns need no change. Checking this means confirming the project builds under strict typing and that the visible column is still about 95% of the list width.